The product base store and delete paths in the catalogue product code don't work properly. Creating a product base, or its per-language texts, never hands the new ID back, so callers keep whatever value they passed in through the out parameter. Storing language texts doesn't say which language or product base they belong to. Both delete routines call a procedure with an incomplete name and send no ID at all, so nothing identifies the row to remove. Creation should report the new IDs, texts should be tied to their language and product base, and deletes should target the right record.

Today StoreProductBase fills localSQLParams from the split attribute set and calls sp_create_ProductBase through _MicroCore.DBEngineMod.ExecuteProcedureNonQuery. It ignores the return value, so outProductBaseID leaves the method exactly as the caller supplied it. The caller's own comment says as much. StoreProductBaseLangAttrs has the same problem for outProductBaseLangAttrsID. It also builds only four parameters (@name and the other text fields, ending with @enhanced_description), so inpLanguageID and inpProductBaseID never reach the procedure. DeleteProductBase and DeleteProductBaseLangAttrs both pass an empty SqlParameter array to a procedure literally named "sp_delete_", which looks like a placeholder name that was never filled in.

For the create paths, I'll take the value that ExecuteProcedureNonQuery returns, convert it with Convert.ToInt32, and assign it to the ref out parameter before setting localRetVal to 4. The URL reference holder code is getting the same treatment in parallel, so I'm keeping the same convention: the call's return value carries the created row's ID. I could add an output parameter to each SqlParameter array and read it back after the call. That would mean a different mechanism from the sibling code, and I'd rather every create path read IDs the same way. One thing still needs a look. "NonQuery" suggests a row count, so I need to check that ExecuteProcedureNonQuery really returns something like a scalar ID. The procedures also have to select the new identity, or the caller gets a meaningless number. If that helper returns null, Convert.ToInt32 gives 0, so a missing ID shows up as 0 rather than an exception.

For the language texts, I'm growing the array to six entries and appending @language_id and @product_base_id as Int32. The existing four stay at indexes 0–3, so their meaning doesn't change. The deletes get real procedure names, sp_delete_ProductBase and sp_delete_ProductBaseLangAttrs. The product base delete takes @product_base_id alone. The texts delete takes both @language_id and @product_base_id, because a language-text row is identified by that pair. Sending only the product base ID would wipe every language's texts.

On edge cases: the conversion sits inside the existing try, so a value that can't be converted to an Int32 falls into the catch. It gets logged like any database error, and localRetVal stays 0, which the public wrapper maps to 1. If the conversion throws, outProductBaseID keeps its old value, and that's fine since the failure is reported. Deleting an ID that doesn't exist is left to the procedure. The return code stays 4 as long as no exception is raised.

Beyond this file, the stored procedures need to exist under these names, accept these parameter names, and return the new identity from the create calls. Those definitions probably live in the database scripts and still need checking. I'll also update the doc comments, which currently say the out IDs pass through unset and that no IDs are sent, so they describe the new behaviour.

Tests should assert that AddProductBase writes the ID the create procedure returns into outProductBaseID, and not the caller's seed value. The same goes for AddLangAttrsToProductBase and outProductBaseLangAttrsID. With a stubbed DBEngineMod that records calls, the texts create should receive @language_id and @product_base_id carrying the given values. Each delete should call its fully named procedure with the expected parameters, and a throwing engine should still produce the failure return code.